The existing UI-script tests stop at the station pickers, so the main flow has no coverage: searching a route, opening a train, viewing its stops and booking. I want tests that pin down what the user sees in each case: a normal search, a search with no trains, and a search while the timetable service is unreachable. They should also cover opening a train from the list, the detail stop list and reusing it once loaded, and the web and phone booking actions. Regressions in these screens are what users would notice first.

The tests in this class drive the app through a text script. `start()` boots it, `run(...)` feeds commands such as "select", "tap", "back", "ok" and "cancel", and `last(...)` or `line(...)` pick out the rendered state of the current page. The existing checks read the city pickers, such as `fromCityPicker` and `toCityPicker`, after selections. Nothing yet checks what happens after `SearchButton`, so the results pivot, the one-train page, the detail page and the booking launchers can change without any test failing.

I'll stay with the same harness and not unit-test the parsing or the page classes on their own. The rendered snapshot already includes colors, collapsed states, popups and launcher calls, so asserting on the text covers layout and logic together. For the happy path I pick stations 7 and 10 in the timetable pickers and expect `pivot: item 1`, the `tableTH1` route title, a `tableTH2` line starting with today's date in yyyy/MM/dd form and ending with the 07:00至10:00 window, and the exact two rows in `trainListBox` with their alternating row colors. I also expect `noResultText` to be collapsed and no popup at all, which catches a loading toast left on screen.

To simulate an outage I'll point `App.baseurl` at a port on the loopback address where nothing listens, instead of adding a mocking seam. The code already reads that field, so no production change is needed. The test for this state shows the failure toast, makes sure "讀取中" is gone, and checks that the earlier results stay in `trainListBox` and are not wiped. A search that returns nothing is a separate case. It should show 查無車次, collapse `trainListStackPanel`, and leave the route header as it was. One thing I still need to check is whether `start()` resets `App.baseurl`. If it doesn't, these tests leak the dead address into later tests and the run depends on test order.

For picking a train, the navigation must land on oneTrainPage with `trid=105`, with the departure and arrival header and the info line including the 備註 note. Going back and choosing the same row again must navigate again. That only works if the list clears its selection after navigating, so I test it directly. The second train has no note, and its info line must leave the note out completely.

The detail test checks the stop list with its alternating colors, including the first stop that shows "-" for no time. It then breaks the base URL, goes back and taps `DetailButton` again. The page must still open without a popup, which shows that the stops come from a cache and are not fetched again.

Booking goes through the third pivot item. The net booking tile shows its notice and launches the browser task. Tapping the phone tile and cancelling must not dial, so the last launcher line is still the WebBrowserTask. Confirming with "ok" must produce the PhoneCallTask with the number and label. The `TRA2Button` on a train page must lead to the same call.